The backup report fetch builds its request URL and then looks up the active login ticket twice, and the first result is stored in a variable that is never read. I'd like that dead lookup gone so the method is cleaner and does no wasted ticket retrieval.

Right now the method builds the report URI from the source datacenter's WebConfigSettings. It then calls LoginTicketManager.GetActiveLoginTicket() into a local loginTicket, and on the next line calls GetActiveLoginTicket() again just to read CloudFilesToken into authToken. From what I can see, loginTicket is never read afterward, so the first call is pure overhead and makes a reader wonder whether the two tickets could differ. I still need to check the rest of the method to confirm that nothing else refers to loginTicket.

I could go the other way and keep the local, then take authToken from loginTicket.CloudFilesToken. But the only thing the method needs is the token. So the simplest fix is to delete the unused local and keep the direct call. Behaviour stays the same: the same token is sent with the GET. If GetActiveLoginTicket has side effects or can fail, it now runs once instead of twice, and that should be harmless. An existing test that checks the token reaches the request should still pass.